The identifiers of ClienteFornecedorEntity, and of Fazenda, are changing type. Every reader that joins a nullable foreign key (titular, fornecedor, funcionário, cliente) against them casts the entity key to int?. Those joins must keep building and return the same rows.

Today each of these joins matches a nullable reference, such as conta.IdTitular, ordem.IdFornecedor or operador.IdFazenda, against an entity key written as (int?)funcionario.Id. The cast exists because a query join needs both key expressions to share one type. Once the Id type changes, the cast probably no longer gives the matching type, or is simply redundant, so the compiler's key inference breaks or the code is left with noise. I would rather drop the cast at every site than cast the other side to int or call .Value on it. Unwrapping the nullable key would change how rows without a titular or fornecedor behave, and the left joins through DefaultIfEmpty depend on those rows.

The same pattern shows up across many readers, including advances, service orders, corn analyses, maintenance, payroll, operators and the ledger partida. I would search for every remaining "(int?)" in a join. I also need to check that joins left unchanged, such as ordem.IdCliente equals cliente.Id, still line up with the new key type. Tests should pin down that inner joins drop accounts whose titular is missing, and that left joins keep them with a null name.